Mounting a project drive does not work when the program runs under Mono instead of Windows. Choosing a free drive letter goes wrong because off Windows the logical-drive list holds mount points such as "/" rather than "X:" entries. Waiting for the drive to come up also fails, because the check asks a Windows-only system call that does not exist there. Mounting should pick a letter and notice that the drive is ready on both platforms, so the mount tests and the app run under Mono. Windows behaviour must stay the same.

The mount path has two steps. First it marks every letter reported by `Environment.GetLogicalDrives()` as taken, using `i[0]` minus 'A' as the index. Then it starts `mountTask` and loops until `MountCheckUtil.IsDokanDrive(mountPoint)` returns true, calling `Stop()` and throwing if it gives up. `IsDokanDrive` P/Invokes `QueryDosDevice` from kernel32 with the "G:" form of the mount point.

Under Mono, `GetLogicalDrives()` returns entries like "/". The code treats '/' as a letter, subtracts 'A' and gets a negative index into the 26-element array, so it probably throws before any mount starts. Even if a letter were found, the wait loop calls `QueryDosDevice`, and there is no kernel32 to load, so the P/Invoke throws `DllNotFoundException` or `EntryPointNotFoundException` instead of answering. Both steps have to tolerate the platform.

For the letter scan I only count entries whose second character is ':' and skip the rest. That leaves the Windows case unchanged and means no letter looks taken under Mono. For readiness I need a signal that does not depend on the OS. Dokan already calls `Mounted` and `Unmounted` on this driver, and both currently just return success. I add a `ManualResetEvent`, `evMounted`. `Mounted` sets it, `Unmounted` resets it, and the mount path resets it before starting `mountTask` so an earlier mount cannot leave it set. `IsDokanDrive` takes this handle and still asks `QueryDosDevice` first. Only when that call throws one of the two load-failure exceptions does it return `mounted.WaitOne(0)`, a non-blocking check, because the caller already loops and has its own give-up path. I considered checking the platform up front instead of catching the exception. Catching keeps Windows on the device check exactly as it is now and falls back only when the API truly cannot be reached. I also considered using the event on Windows too, but the comment after the loop warns that some drivers report a mount even when the letter is already taken, so the real device lookup stays primary there.

Edge cases: an unmount during the wait resets the event, so the loop keeps waiting or gives up. The exception filter is narrow, so any other failure still surfaces rather than being read as "not mounted". The pass is wider than the letter scan: a form binding in another file also needs its update mode set to never, because Mono writes "E:" back into the stored drive letter.

Tests should mount under Mono and check that the loop ends once `Mounted` fires. They should check that "/" entries do not mark any letter as taken, and that a mount started after an unmount waits for a fresh `Mounted` call.